When the servo self-tuning preconditions are not met, the auto-tuning page still behaves as if a run were in progress. The failed inertia identification leaves the page in inertia mode, and the tuning start paths still write P2-17 and enter tuning after preparation has given up. A refused start should leave the drive untouched and the page ready to retry.

In InertiaIdentification, a false ConfigurationLimit.ServoSelftuningCondition() returns early, but _isInertialMode is left as it was. It was probably set before this point, so the page would keep treating itself as mid-identification. I'll clear the flag on that early exit. The two tuning entry points each call ProphaseSetting() and then carry on regardless. One writes P2-17 from maxspeedtbx and goes on to the error and warning checks. The other, after setting _threadFlag, goes into the VersionAfter365C branch. Nothing checks whether the preparation actually succeeded.

ProphaseSetting returns nothing, so I need some signal of whether preparation went ahead. My reading is that startBtn.Enabled being true afterwards means preparation bailed and handed the button back. I still need to confirm that in ProphaseSetting itself. Testing the button avoids changing that method's signature and every caller of it. It does tie correctness to the button state, which is fragile if someone later re-enables the button elsewhere. The second path returns with _threadFlag already true, and I still need to check that nothing waits on that flag.

A test should show three things. A failed self-tuning condition leaves _isInertialMode false. A failed ProphaseSetting writes no P2-17. A normal run still proceeds.